There is no test that shows the Mafia game running with its rules held on the device rather than on a remote server. When a scene hosts the rules locally and they are wired to the scene's client, an online game should still hand out roles in seat order, finish the role reveal, reach the first day's talking phase with a snapshot for every player, and never send certain requests that belong only to a remote server. This path needs pinning so it does not quietly break.

The existing board-game tests boot a served backend, reach the main menu, and open an online Mafia table. In that setup the client talks to a remote rules host. Nothing exercises the case where a MafiaServerManager lives in the loaded scene and answers the client's posts itself. So I want a test that brings up this device-side rules path and checks that the game actually progresses.

MafiaServerManager keeps its client in a non-public field named Client. So I create the manager on a GameObject before the scene opens and hook SceneManager.sceneLoaded. As the scene loads, the hook sets that field to MafiaUIGameManager.head.network through reflection. The handler has to come off in a finally block, or it would leak into later tests. I go with this hook rather than setting the field after the load because the client may post before any later wiring runs. That part is probably timing-sensitive, and I should confirm head is already set when sceneLoaded fires.

The assertions should cover several things. The owner's role must be Citizen and seat 9's team must be Bad, matching the seat-order assignment I expect from the rules. The game must reach DayTalking with exactly 10 snapshots for the 10 seats. ClientSent must be false for messages 4338 and 4340, which I take to be requests that should not leave the client when the rules run on the device. No other files need to change.